The test class has a cell-validation test that does not call the add-in's own validation. It rebuilds the check in a local helper: resolve the library path, attach it, then look up the cell by name. It then asserts a fixed list of which panels and posts in TalsaNex.xml are found. A passing run proves only that the copy works, and any change to the standards data breaks it. I want this test and its helper taken out, with the rest of the suite unchanged, until validation can be tested through its real entry point.

The test `CellValidationFindsThePresentCellsAndReportsTheMissingOnes` runs inside `Isolated`. It copies Regulatory.cel into a new folder with the R3-1 cell stripped out, points `S.userPanelBlockFolder` at the copy and points `S.userPostBlockLib` at PavementMarkings.cel in the standards data. It then walks the SignPanels and SignType entries of the TalsaNex document. For each one it calls `CellFound`, which goes through `PWUtility.PWPathToLocalFileSpec`, checks that the file exists, attaches the library through `SignsApp.microstation` and searches a `CellLibraryCollection` by exact name. The expected results are a hardcoded tuple list: R2-1 and R5-1 present, R3-1 missing, and W1-1 and W3-1 with no library. It also checks for exactly two post block names.

The trouble is that `CellFound` is a hand-written copy of what its own comment calls one panel or post of ValidateCellsAvailable. Nothing in the test calls that production routine. If the real validation drifts, for example in how it builds the path or which `CellLibraryOptions` flags it passes (the helper casts the number 9), this test still passes. It also reads the .cel fixture with `XDocument.Load` and depends on the exact panel list in the standards data, so it breaks whenever that data is edited. I do not want to keep a test that checks a copy of the logic.

Rewriting the test to call the validation method directly would be better. That probably needs the routine to expose a result the test can read, rather than only messages, and I still need to look at that. It is a separate piece of work, so for now I remove the test and its helper completely rather than keep a misleading version.

After removing them, I need to check whether `Isolated`, `NewFolder`, `AddInFixture.StandardsData` and the `System.Xml.Linq` and LINQ usings are still used by other tests in the class. If not, they can go or they will cause unused warnings. The neighbouring `lineTypeFolder` assertion stays as it is. The suite should still build and run, with one fewer test.